When swapping document pages in the archive provider, if a page ID does not resolve to a valid page, the error message reports the document's ID rather than the failing page ID. This misleads anyone diagnosing a broken archive. The message should name the page ID that failed to load.

In the page-swap branch, the code looks up a belvitor.db.repo.DocPage by dbID through RepoBaseDAO.GetDataByID. When the result is null it throws "Database error. ID = … does not correspondents with a valid page." However, the ID concatenated into that message is docID, not dbID. The failing lookup was for dbID, so the message points to the wrong record. The fix is to use dbID in the message. I am not rewording the rest of the text, so anything that matches on the message stays stable apart from the number.

A new using for belvitor.restore.tools goes in at the same time. This probably supports the restore-related work, since the new archive and restore tests pull in that namespace too. Whether this file actually uses it still needs a look. A test should pin down that a missing page ID produces an exception whose message contains that page ID and not the document ID.